In the test scene for the key code window, text typed into the code input never reaches the input's visible label. Tests can only check the input's internal value, not what a user would see. The label should show the entered code, such as the uppercased form.

The scene builder creates the key code input with `add("KeyCodeInput", ...)` and then creates a child UILabel called "Label" under it. The returned label is thrown away, so `key.keyCodeInput.label` is never set. The UIInput probably pushes its text into `label` only when one is assigned. Without that link the child label just sits there empty. That is why the window test can only assert on `input.value` and never on what is displayed. The fix is to assign the result of `label("Label", key.keyCodeInput.gameObject)` to `key.keyCodeInput.label`.

I could leave the builder alone and keep testing `input.value`. That would go on hiding any mismatch between the stored value and the displayed text, so wiring the real label is the better choice. Nothing else in the builder has to change, because the child label already exists with the right name. The test should look up `KeyCodeInput/Label` and check that after sending "abc-123" its text reads "ABC-123". That pins down both that the label is wired and that it shows the uppercased code.